The taskbar progress helper crashes when the application runs on a non-Windows platform. Creating the native taskbar object fails there, so merely touching the class breaks the program. On unsupported platforms, taskbar progress calls should quietly do nothing, as they already do on Windows versions below 6.1.

Right now TaskbarProgress has two static fields. taskbarInstance is always built by casting a new TaskbarInstance to ITaskbarList3. taskbarSupported only checks that Environment.OSVersion.Version is at least 6.1. Off Windows, constructing that COM object throws inside the static initializer, so the first use of the class fails with a type initialization error, and the guard never gets a chance to help. The version test alone also proves nothing on other platforms, because their version numbers can easily be 6.1 or higher.

I'll make taskbarSupported also require PlatformID.Win32NT, and move it before taskbarInstance so the flag is set when the instance initializer reads it. taskbarInstance will then be created only when supported and left null otherwise. I still need to confirm that every method checks taskbarSupported before using taskbarInstance, since a null instance would otherwise throw. A test should confirm the class loads and its calls are harmless no-ops when the platform isn't Win32NT.